The scene and world layers each use their own name for the same rendering steps. Fetching a shader from ShaderCache, binding a vertex array to a shader, and pushing uniform values are spelled differently from file to file, some with unclear names. That makes the render code hard to read and keep consistent. Each operation should have one clear, descriptive name everywhere.

In this layer, `beta()` gets a shader with `ShaderCache.Matching(...)`. When a staged `_newVA` is present, it disposes the old `_vertexArray`, swaps in the new one and binds it with `BeforeRender(_shader)`. The render path then pushes the "WorldOffset" tuple through `_shader.Activate(...)`. Other layers do the same three steps under names like `i2p`, `Get`, `pB0B`, `Prime`, `PositionAttribute`, `e2P`, `UseShaderEx` and `UseShaders`. Some of these are unclear. Others, such as `Activate`, suggest the call does more than set uniforms. The right fix is one naming for the whole codebase: `ShaderCache.GetCachedShader`, `VertexArray.Update` and `SetUniformVariables`.

I only rename the calls. The dispose-then-swap order, the single live array and the early return when nothing is ready stay as they are. The declarations in ShaderCache, the vertex array class and the shader base class have to be renamed too, and every other caller needs updating. The best check is that the project builds with no old names left. A quick render should still show the polylines offset correctly.